The segmentation operation views build their tag adapters with the third constructor argument passed by name, but the names disagree: some call sites say `allowAddTags` and another says `map`. These call sites should compile against the current `TagsAdapter` constructor and keep their existing behaviour.

Right now this view creates its input and output `TagsAdapter` from `Experiment` and a tags model. It passes `false` as a named argument, then sets `SelectedTags` from the operation. This file uses `allowAddTags: false`, and a sibling view passes `map: false` to what looks like the same constructor. At most one of those names can match the declaration, and the other files changing alongside probably rework it. Tying every call site to a parameter name is fragile. I could rename each call to whatever the declaration now says, but passing `false` by position removes the dependency entirely and keeps the meaning unchanged.

The risk is binding. Positional `false` must still land on the same third parameter. I need to check the constructor for overloads or optional parameters that could capture a bare bool differently. The comments that mention `allowAddTags: false` and "map set to false" remain, so I should check they still describe the parameter accurately. A test should pin two things. First, an adapter built this way offers only the experiment's tags and does not accept new ones. Second, its initial selection comes from `Operation.TagsForInput` and `Operation.TagsForOutput`.